The profit statement (LRB) block in the XML import probably no longer builds: its per-row local `lrb` seems to collide with another variable of the same name in the enclosing method, which C# does not allow. The import must compile again with exactly the same parsing behaviour. That covers the fblc, bys and bnljs fields and the rule that the first row wins for a repeated fblc.

Inside the loop over `lrbKjzdDJ.ChildNodes`, the code creates a fresh `LRB` for each child node. For element nodes it fills `XM`, `BYS` and `BNLJS` from the `fblc`, `bys` and `bnljs` children. It then adds the row to `entity.dLRB` under `XM`, but only when that key is not already present and `XM` is not empty. The local is called `lrb`, and I read the rename as resolving a clash with another `lrb` elsewhere in the enclosing method, probably one in an outer scope. I still need to confirm where the other declaration lives. Renaming the outer variable would ripple into code I would rather leave alone. The loop-local name is used only inside this block, so giving it a distinct name like `lrb1` is the smallest fix.

This is a pure rename, so nothing about behaviour should move. The switch cases, the `ContainsKey` and `IsNullOrEmpty` conditions, and the first-row-wins rule described in the comment all stay as they are. Every reference in the block has to switch to the new name, or one will silently bind to the outer variable. A test should feed an LRB section with a duplicated fblc and one row with an empty fblc. It should then check that `dLRB` keeps the first row's values and skips the empty one, exactly as before.